If the user's map delegate throws during Map, the call should pass that exception back to the caller and end promptly. Today Map can hang instead. That leaves callers stuck, with no error and no way to recover.

Each parallel map body calls Monitor.Enter(this), then runs UserDefinedMap(item), grows TupleCollection2.Capacity to Count plus the result's Count(), and calls AddRange. Monitor.Exit(this) is only reached if all of that succeeds. When the user's delegate throws, the lock stays held by a thread that has already left the body. Every other worker then blocks in Monitor.Enter on this instance, so the parallel loop probably never completes and never reports the error. The fix is to run the map call and the list update inside try, with Monitor.Exit in finally. The comment says the lock is what lets map delegates need no thread safety of their own, so I keep the lock rather than moving to a concurrent collection. A lock statement would behave the same way, but an explicit try/finally keeps the current Enter/Exit form.

A test should use a map that throws on some items but not on the first thread's. It should check that Map returns within a bound and that the awaited call fails with an AggregateException. The unchanged happy-path test still checks the results.